In question 4-5, pressing red and then green quickly, before the buttons slide away, scores both presses: one error and one correct. Only the first press should count, so each answer in the test statistics is scored exactly once.

Right now the red handler plays the press sound and swaps in the pressed sprite. It then turns off raycasts on mBtnRed only, and after that calls AddError. The green handler does the same for mBtnGreen and calls AddCorrect. Each button blocks a second press of itself, but the other button stays clickable until the buttons leave. A red-then-green sequence therefore reaches both handlers, and mGameStatistics records an error and a correct for one question. It probably also sets off a second round of the follow-up flow.

The fix is for each handler to turn off raycastTarget on both buttons right away. A separate "answered" flag would also work, but the code already uses raycastTarget as its guard, so I am extending that guard and updating the comment to say both buttons are covered.

The test should press red and then green with a raw pointer, so that raycastTarget actually matters. It should then assert zero correct, one error, and a single OKBtnCtl.